The minimap only displays regions correctly when they are at least as tall, relative to their width, as the minimap texture. For wide regions the camera frames only the region's height, so the left and right parts fall outside the rendered view. The image's UV rect then stretches beyond the texture (a 2:1 region on a square texture gets width 2). Every region, wide or tall, should appear whole on the minimap with its correct proportions and no area missing or smeared. This matters because players need to see the whole map.

Right now, when a region is shown, the minimap camera is centred on it and its orthographicSize is set to SizeY / 2. The visible width is therefore SizeY times the texture aspect. ResizeMinimap then crops the raw image horizontally, using i_c_aspect = imageAspect / cameraAspect as the UV width and (1 − i_c_aspect) / 2 as the x shift. That works only while i_c_aspect is at most 1. For a wider region, the camera never renders the outer columns, and the UV width grows past 1 with a negative shift, so the image samples outside the texture.

The fix has two halves that must agree. The camera has to fit whichever side limits the view. I take the larger of SizeY / 2 and SizeX / 2 divided by the texture aspect, so the whole region is always inside the frustum. Once width is the limiting side, the region fills the texture horizontally but only a fraction 1 / i_c_aspect of it vertically. ResizeMinimap should then crop along y instead: full width, height 1 / i_c_aspect, centred with shift (1 − 1 / i_c_aspect) / 2. I keep the existing horizontal branch for i_c_aspect ≤ 1, so square and tall regions behave as before. An exact 1 gives the full rect. I also rewrite the comment to describe both cases.

The texture aspect is now computed in two places, and they must stay identical. Whatever later uses minimapContainer.rect.width to size the image probably needs a look for wide regions. A test should check the uvRect and orthographicSize for a square region, a 1:2 region (width 0.5, shift 0.25) and a 2:1 region (height 0.5, y shift 0.25) on a square texture.